When an enemy killed by a spear dies, the spear that drops from its body is put on a hard-coded layer number, 26. If the dropped-spear layer is ever renumbered, these spears land on the wrong layer and a later touch can no longer grab them. The drop should always use the project's dropped-spear layer setting.

In the collision handler, when the colliding object is on layer 24, is named "Body", and its EnemyController has diedFromSpear set, I instantiate a spear under objectHolder at the body's position. I then assign layer 26 directly, with a comment explaining that 26 is the dropped-spear layer. After that I clear diedFromSpear and call UnequipSpear. The magic number duplicates knowledge that belongs in one place. If the dropped-spear layer moves, this spawn path silently stops producing grabbable spears, and nothing fails to show it.

I'll assign from the controller's spearDroppedLayer member instead, and reword the comment so it no longer states a raw index. Since this file is the only one changing, I still need to check that the member exists on DragController and holds the right index. A layer mask would be the wrong thing here, because GameObject.layer expects an index. I'm leaving the layer-24 check as it is, since this task is only about the dropped spear. A test should kill an enemy with a spear and confirm two things: the spawned spear is on the configured dropped-spear layer, and a later touch can pick it up.